The helpers that retype network variables before reading or writing them each pass a different file scope when they call ChangeFormat: Any, UserScope, None, Unknown or System. Because of this, the same type name can resolve against different resource files depending on which helper runs. All of them should resolve the same, predictable way.

This function looks up the network variable by programmatic name under the LonMark object. On every call it applies SNVT_lev_percent through a TypeFormatInfo built with FileScope.Any and the service's ProgramId. The comment says the value is then read as a percentage. The sibling helpers use UserScope, None, Unknown or System for the same kind of call. So which resource file a format name resolves against depends on the caller and not on intent. With Any, a SNVT name could probably match a definition in more than one file. I want FileScope.First everywhere, so each lookup takes the first matching definition in a fixed order. That is more predictable than choosing a per-call scope.

Related code also moves. The offline type-change guards now check ServerFeature.NetworkVariableChangeTypeOffline, and the unit enums lose their underscores. That suggests the library API was updated at the same time. Any other ChangeFormat callers probably still need a look. A test should check that the returned variable carries SNVT_lev_percent scoped to the program id.